In `RouteContext`, both `ReadAsync` and `ReadAdmin` first store `ServiceIdOf(call)` in a throwaway local `number` and then pattern-match that local into `serviceId`. This is needless noise next to the guard comments. The checks should read directly, with the same behaviour and the same error answers.

Today both readers assign `int? number = ServiceIdOf(call)` and then test `number is not { } serviceId` together with the blank `ClientRef` check. `ReadAdmin` also checks that the query repeats the service id member exactly once. `number` is used nowhere else, so I can put `ServiceIdOf(call)` straight into the `is not { } serviceId` pattern. `serviceId` is still definitely assigned after the guard, and the short-circuit order stays the same. The service id is still read first, and the `ClientRef` and query checks only run after it succeeds. The comments above each guard still describe the behaviour, so they stay. `ReadAsync` still ends with `site.notFound` and `NotFound`.

This belongs with the other small tidy-ups in the same pass: the explicit `Uri?` local, dropping the fully qualified SDK type names, and inlining the `BindAsync` result. No callers change. The existing tests should still pass without edits. They need to cover a missing service id and a blank client reference answering as not found, and, for admin, a query value like "07" not matching route "7".